In the Android custom entry renderer, any text already set on the Xamarin element is wiped when the native EditText is created. The element's text is overwritten with the empty editor's text, so bound values and prefilled amounts disappear. The field should show the element's existing text. Separately, typing non-Latin digits (for example Arabic-Indic numerals) into the currency field should leave the text as typed instead of failing.

When the renderer builds the EditText, it assigns `Element.Text = editText.Text`. A new EditText is empty, so this clears whatever the element already held, and bindings probably push that empty value back to the view model. The assignment is simply in the wrong direction. I'll copy `Element.Text` into `editText.Text` instead. Doing that before `test_TextChanged` is attached means the initial fill does not trigger the comma-formatting watcher. Prefilled text therefore appears as given and gets formatted only on the next edit. It is worth checking whether `SetSingleLine` or MaxLength, which are applied afterwards, could truncate long prefilled text.

In the watcher, the text is stripped of separators and passed to `Convert.ToInt64`. That method already throws OverflowException past Int64.MaxValue, and that case is caught. On digits that aren't Latin, though, it throws FormatException, which is not caught. I'll add a FormatException catch next to the others. The existing comment says the watcher is re-attached after every caught path, so the text stays as typed. I prefer this to normalising the digits, which would change what the user sees. Tests should check that prefilled element text survives renderer creation, and that entering Arabic-Indic digits neither crashes nor alters the text.